With multiple fingers on the screen, vehicle selection in Level46 raycasts only the first touch, even when the touch-judging loop has evaluated a different touch. A tap with a second finger can select the wrong vehicle or nothing at all. The raycast should use the same touch the loop judged.

Inside the check that Time.timeScale is neither 0 nor 0.5, the code builds a ray from Input.GetTouch(0).position. The comment above it already admits the mismatch: the earlier loop judges a touch, but only the first touch is raycast. It then compares hit.transform.name against the six vehicle names, such as "otobus1", and any other name leaves the selection unchanged. When a second finger taps a bus while the first finger is still resting elsewhere, the ray goes through the resting finger, so the tap is lost or lands on a different vehicle.

The comment says only that the loop can judge a touch other than the first, not which one. So the fix is to index with Input.touchCount - 1, which matches the last touch without restructuring the loop. This probably assumes touchCount is at least 1 at this point, which the surrounding touch check should guarantee, but I still need to confirm that. I'll update the comment to match. A test should put two touches down and check that the vehicle under the second one is the one selected.